FormMain's code uses vague or misleading names that hide what things do. The clearest case is the field `any`, which holds the splitter and converter mode. We want names that describe each member's purpose, so the DVD and VCD burning paths are easier to follow and maintain. Behaviour must stay exactly the same.

The DVD split path calls SetSplitterMode(dvdSplitter, any), and the converter path calls SetConverterMode(handle, any). The field any is a private int on FormMain. SetFirstMode and SetSecondMode set it to AppDefaults.FirstModeValue or SecondModeValue. It holds the transform mode that both the splitter and the converter receive, so I am renaming it transformMode. In the same pass I am renaming other opaque members to match what they do. UpdateServicesInfo really sets the icon sizes for the DPI. SkipCurrentStep starts the assistant's authoring step. The handlers OnFirstActionClicked and the others become button-specific names. OnRefreshClicked2 is the uiTimer tick.

This is a rename only, so every read and write of the field has to change together: the two mode setters and the splitter and converter call sites. The handler renames probably also need matching updates in the designer wiring, which I still need to check. A build plus a quick check that each mode choice still reaches both the splitter and the converter is enough.